When a user's API key is deleted and the service then restarts, the key comes back from the stored user data and still verifies. Deleting a key should be permanent: after a restart, the deleted key must no longer verify. Otherwise anyone holding the old key keeps access the owner believes they removed.

The power's delete method removes the ApiKeyKeyId, ApiKeyRsaPublicKeyPem and ApiKeyApiKeyChunk entries from PowerHost.PowerData, but only in memory. The comment on btnDelete_OnClick even says deleting clears the key data without saving it there. So the stored copy still holds the old key data, and on the next load it is read back and Verify succeeds again. I could add a save in the button handler, but then any other caller of Delete would still leave the stored data stale. Calling PowerHost.SavePowerData at the end of Delete itself covers every path. Generating a key probably already saves, which is why a deleted key comes back, though that still needs a look. The handler's doc comment has to change to say that delete clears and saves.

The test should pin the restart behaviour down end to end. It makes persistent storage in a temporary directory, adds a user, and gets or creates the API key power. It generates a key and deletes it. Then a fresh manager loads from the same directory, and the test asserts that the reloaded user's power no longer verifies the old key. Finally it removes the directory.